The UI tests leak state into each other. A test run after a game was loaded, or after the connect-info panel was shown, starts with a stale "game loaded" flag or a visible overlay, so waits pass too early and assertions become flaky. Each test should begin from a clean menu.

The shared setup waits for the DalviraButton to exist. It then waits up to 15 seconds for the loading screen to close and LoadManager to stop loading. After that it resumes a paused game, closes DalviraServerMenu if it is shown, and cancels key registration. It never resets LoadManager.Instance.IsGameLoaded. A previous test that joined a server leaves that flag true, so the next connect test's RunUntil on IsGameLoaded can succeed straight away. The ServerConnectInfo canvas group can also stay visible over the menu.

In setup I let the engine run for 0.3 seconds so any trailing clean-up settles. Then I force IsGameLoaded to false and hide ServerConnectInfo through DalviraServerMenu.HideUI. That is more direct than waiting on teardown I don't control. The connect helper elsewhere also starts requiring that the active scene is "Main". The lobby test now resets lobby.Players to four empty slots so earlier registrations don't leak into it. A test should show that two connects in a row each wait for a real load.